The `Diensten` class calls the odometer-unit conversion through a `Generic.`-prefixed path. That path probably no longer resolves, likely because the conversion functions moved or their namespace changed, so the build breaks. Both vehicle lookup paths (VWE and the other RDW source) need to compile and keep converting the odometer unit as before.

`Diensten` converts the odometer unit string into an `RDW_TellerstandEenheid` by calling `Generic.ConversieFuncties.StringToTellerstandEenheid` in two places. One is the VWE branch, reached when `statuscodetellerstand` is not "X" in either letter case. The other is the `loRes.teller` branch, where the unit comes from `eenheid` unless there is no counter. The `Generic.` qualifier probably no longer matches where `ConversieFuncties` lives, or it clashes with another `Generic` namespace such as System.Collections.Generic. Either way the reference needs to become resolvable.

My fix is to call `ConversieFuncties` unqualified and rely on the project's imports or root namespace. I prefer that to spelling out a new full path, because it matches how `MainLib` is already referenced nearby. I still need to confirm that `ConversieFuncties` resolves to exactly one type with no ambiguity, and I should check other files for the same `Generic.` prefix. The conversion itself stays the same. A test should check that known unit strings still map to the same enum values through both lookup paths.